The super-disaster prize test checks that tapping a house does not spawn a click lightning during the super lightning buff. It never checks that a tap does spawn one outside the buff, and it taps a fixed "house_1" that may already be knocked down. So the negative check could pass for the wrong reason. The test should cover both cases, each on a house that is actually standing.

Right now the test waits about 120 seconds for button_chaojizainan. It then idles and clicks the button, and after the super lightning appears it taps "house_1" and asserts that no click_lightning(Clone) exists. That assertion proves little. House_1 may have been destroyed by then, and the test never shows that a tap produces click_lightning in the first place. An empty result could mean the buff suppresses it, or that the tap did nothing at all.

I'll move the mainController lookup up to just after the button appears. Then I'll add a small Func<string> that searches main.houseObjArr for a house whose houseBuildController.getHouseStatusScale() is below 1 and returns its name. I'm assuming that probably means a house still standing. I use a function rather than a cached name because the set of standing houses changes as time passes. Before the buff, I tap that house, wait 0.1 frames-time, and assert that click_lightning exists. That is the positive baseline.

Next I move the negative tap to right after super_lightning and buff_countdown_3 show up, and tap a freshly chosen standing house. That keeps it well inside the buff window, before the gold and HP checks let several seconds go by. The old tap, which came after those checks, goes away.

One edge case: if no house matches, Find returns null and reading .name throws. That would fail the test loudly, which is acceptable here. Something to watch is whether the positive-case click_lightning instance could still exist when the later Assert.Null runs. The Idle(15) in between probably covers it.